Activating online does not work: the product cannot send a serial number's request key to the activation site and apply the key the site answers with. Users without manual key exchange need this to finish activation. Reading the site's answer also never yields its key today.

The offline activation class already builds the request url in FetchResultByUrl and reads the answer in GetResponseValue. Both are private, so an online path in the same namespace would have to copy them. GetResponseValue has a second problem. It finds the response element only when it is the root, then returns node.Value. As its own comment notes, Value is null for an element, so a well-formed answer gives null rather than the key text. A caller that trims the result would probably throw on that null. I will switch to InnerText, which returns the element's text content, and update the comment to match.

I will make both methods internal so the online activation code can reuse them instead of duplicating the url and the parsing. Internal does not widen the public surface, though callers of the new members still need a look. A test should check three cases: a root response element returns its text, an answer whose root is something else returns the empty string, and malformed xml returns the empty string.